The income/expense entry screens have several rough edges. Saving a new entry with an empty amount fails with an error instead of a clear message. A document number containing an apostrophe cannot be saved. Changing an existing entry's payment method to Havale does not reliably update its bank movement. Ticking "post to cash box" on a paid entry first saved without it does not create the movement. With no cash box defined, the entry and collect/pay forms fail to open properly. All of these should just work, and the regression tests should cover them.

On save, the new-entry form reads the amount with Convert.ToDouble(txtIslemTutari.Text.Replace(".", "")). An empty box therefore throws a format exception before anything is written. Operators hit this easily, so I will check for an empty amount first and stop with "İşlem Tutarını Boş Bırakamazsınız." That keeps the row count in gelirgider_isl at zero and leaves the form open, so the user can fill in the amount and retry.

The document number is placed inside quotes in three statements: the gelirgider_isl insert and the two movement inserts, one for cash and one for bank. A value like A'1 ends the string literal early and the save fails. The description field already doubles its quotes by hand. For the document number I would rather pass an @evrakno MySqlParameter to GenelServis.calistir in all three places. That stores the text exactly as typed, and the SQL stays readable. The same approach suits cbOdemeSekli in the other insert that still builds its value from Text, so that path gets an @odemesekli parameter too. I will confirm that calistir accepts parameters on every call site I touch.

The form that fills cbBankaKasa from the kasa or banka table sets SelectedIndex = 0 unconditionally. On a fresh install with no cash box the list is empty, so that assignment throws and the entry and collect/pay screens break. Leaving the selection at -1 when Items.Count is zero lets the forms open with nothing chosen. The user can still save an entry marked Ödenecek, which needs no box. I will check whether other places that fill this combo make the same assumption.

The edit path has two gaps I still need to trace in the update code. The first is switching the payment method on a paid entry from cash to Havale. The bank movement has to end up as the only banka_isl row with banka_isl_odemesekli set to Havale, not a duplicate or a stale row. The second is an entry first saved as Ödendi with chkKasaIsle unchecked, which has no kasa_isl row. Ticking the box during edit should create that movement and link it through gelirgider_isl_kasa_isl_id. The update logic probably only refreshes an existing linked movement and never creates a missing one. It needs to handle the case where the link is absent.

The tests should pin each behaviour end to end through the UI. After the Havale edit, "count|max(odemesekli)" over banka_isl should read exactly "1|Havale". An empty amount should produce the message and no row. A document number A'1 should round-trip into both gelirgider_isl_evrakno and kasa_isl_evrakno. Ticking the box on edit should leave kasa_isl_id equal to the stored link, and the cash total label should show 100,00. With no cash box, both the entry form and the collect/pay form should open with SelectedIndex -1, and a pending entry should still save.

The neighbouring cari tests get related cases: a payment-method change that removes and recreates the movement, an image path that is preserved, and whole-number validation. I will keep these tests consistent in style with the ones above.